The menu test for Konwersja BROWS Uzup NTPK U, reached both from Tools and from Nowa NTPK dla AK, only checks that the browse opens and shows its first line, the old account 301 with a new account already filled in. It never checks the screen's real job: letting the operator enter a new account for an old one and having that value saved. The test should drive a real edit and confirm that only the edited line gets the new account, while the other line stays without one.

Today the theory builds one pomntpk line through TablePOM_tpk_ntpk, with 301/2/7 and NTPK "310-02". It opens the entry through WindowsOpened, reads the synthetic account and trimmed NTPK off the window's record, and asserts that exactly one window opened showing "301 310-02". That proves the browse loads and positions on its first row. It does not prove that anything typed into the new-account column reaches the table. A regression in the write path or in row-change handling would pass unnoticed, and the conversion screen exists for that write.

I'll seed two rows with the generic Row helper instead of the table object: 301/2/7 and 401/1/1, both with no NTPK. Both lines start empty, so afterwards any new account must come from the operator's input. The second row is there to show the write stays on the line being edited. I'll drive the window through MenuJob.Click with a step callback that finds the Konwersja_BROWS_Uzup_NTPK_U window and waits until it is loaded and settled. The steps then type "310-05" into the selected row's EdittablePOM_tpk_ntpk_NTPK_NTPK_Konto, raise EventNextRow, and then EventClose. The callback returns false, and I assert that Click returns false. I would rather go through the edit control and the real next-row event than assign the record field directly. Assigning the field would skip the grid's validation and save-on-leave logic, which is exactly what I want covered. The name changes to say the test writes the typed account.

Edge cases matter here. Moving down a line is what should commit the first row. So the second row must come back still empty, which catches a save that wrongly copies the value forward. Closing must leave nothing on FormStack.Stack.Tasks, or a leftover task would leak into later tests in the collection. The NTPK column is probably fixed-width or padded, and an unset value may render as blank. So the expected strings, "301 2 7 310-05" and "401 1 1 " with a trailing space, depend on how Column concatenates a missing NTPK. I'll check that against the helper rather than assume it.

Both menu entries stay as InlineData. The test should pin down three things: the typed account is persisted on 301/2/7, 401/1/1 is untouched, and the form stack is empty after close. The query orders by Synt so the assertion is deterministic.